The date filters in this query screen, Business Date and Check-out Date with both start and end bounds, build their date strings from the machine's current culture. The code assumes a string like "2024/5/7 0:00:00" and strips off the time part. On machines with a different regional format, such as a 12-hour clock with AM/PM, dots or dashes as separators, or day-first order, the string that reaches Oracle's TO_DATE with 'yyyy-mm-dd' is wrong or malformed, and the query fails or filters on the wrong day. The filters need to produce the correct year-month-day whatever the user's locale is.

Right now each of the four branches, start and end combined with Business Date and Check-out Date, calls StartTime.ToString() or EndTime.ToString(). Those use the current culture. The code then cuts the last 8 characters, turns "/" into "-", and trims. The result goes straight into TO_DATE('...','yyyy-mm-dd'). The comment above the first branch already admits the guess: the last 8 characters are "expected to be the time part". That only holds for a pattern like "2024/5/7 0:00:00". An AM/PM suffix, a different date separator, or day-first ordering all break it. Oracle then gets a string it either rejects or reads as a different date.

The root cause is that a culture-dependent display string is used as a fixed-format data string. I'll format the value explicitly with "yyyy-MM-dd" under CultureInfo.InvariantCulture, which matches the 'yyyy-mm-dd' mask already passed to TO_DATE. Invariant culture matters here. Without it, a non-Gregorian calendar culture could still change the year digits. I could instead bind the date as a parameter, which the existing comment mentions as the alternative to inlining. That would mean reworking how Whrere is assembled and executed, which is wider than this bug, so I'll keep the inlining and leave the trunc comparisons and operators as they are.

Because I'm using .Value, the bounds must be nullable DateTime. The enclosing checks probably already guard against null before these branches run, and I need to confirm that so .Value can't throw. The result also becomes zero-padded, "2024-05-07" instead of "2024-5-7". Oracle accepts both under that mask. The comment describing the old substring trick needs rewriting to describe the new format. The strings are only digits and hyphens, so inlining them adds no quoting concerns.

A test should set CurrentCulture to something like en-US, where the default string has AM/PM, and to de-DE, with dots and day-first order. It should build the filter for each date type and each bound, then assert the clause contains TO_DATE('2024-05-07','yyyy-mm-dd') for a 7 May 2024 input, including when the time part is non-midnight.